Label format type is written as bare numbers across the code, with 1 for the bitmap-style tag layout and 0 for standard item labels. Readers cannot tell what these values mean. I want each check to name the kind it tests, with behaviour unchanged.

In LoadData, flList keeps the labels in _labels whose Type is 1 and whose Id_Usefl_Root, Id_Usefl and IdMasterUser match _label. After that, a language filter runs unless the master user id is "0". The literal 1 carries no meaning on its own, and the same 0/1 checks appear in many other places: id_father and flag_lx selection, the epd_model lookup, template list filters and newly built formats. Each one has to be read in context to know which kind it means.

I will give the values names on Ts_LabelFormat itself: TYPE.BITMAP for 1 and TYPE.STANDARD for 0. Then every comparison reads the same way in every file, and I will switch all the call sites together. This is a rename only. The names must keep exactly the stored values 1 and 0, because saved templates and the server-side flags derived from Type depend on them. A test should pin down that LoadData still returns the same Type 1 records for the same root, category and master user.